When the colorants' upper bounds add up to less than SumBound, InitializeMixture still rescales the mixture and reports success, which can push concentrations past their upper bounds. In that case it should return false and leave the mixture untouched, like the other infeasible cases.

Today InitializeMixture accepts the bounds whenever largestSum is at least lowestSum and lowestSum lies between 0 and SumBound. It then spreads each colorant over its free range with a shared fraction k of (SumBound − lowestSum) / (largestSum − lowestSum). If the upper bounds sum below SumBound, that fraction exceeds 1, so every concentration lands above its upper bound while the method still returns true. Take two colorants with bounds 0 to 0.3 each, giving largestSum 0.6: assuming SumBound is 1, k comes out near 1.67. The real feasibility condition is that the upper bounds can reach SumBound, so I compare largestSum against SumBound rather than lowestSum. That covers the weaker old check, since lowestSum is at most SumBound. I also update the comment. The case where the sums are equal still needs a look, because both sums equal to SumBound still give zero over zero.

A test should build that mixture, W and R at 0.5 each with bounds 0 to 0.3, on a KMReflectionMixtureOptimizer. It should assert that InitializeMixture returns false and that the first colorant's concentration stays at 0.5.